After the picker controls started exposing their selected time as a nullable value, the hunting-window code here no longer builds. It compares `Hours1.Time.Hours` and `Hours2.Time.Hours` against each other and against the current hour. The build needs to pass again without changing how the window works. A start hour already past today still moves to tomorrow, and an end hour before the start still crosses midnight.

In two places the code builds a start and end moment from `Hours1.Time` and `Hours2.Time`, once as `h1`/`h2` and once as `h1x`/`h2x`. If the start hour is below `DateTime.Now.Hour`, both ends move to the next day. If the end hour is below the start hour, only the end moves. `Time` now appears to be a nullable `TimeSpan`, so reading `.Hours` on it directly fails. The additions like `DateTime.Now.Date + Hours1.Time` still compile through the lifted operator, though they now yield a nullable `DateTime`. The later code that uses `h1`, `h2`, `h1x` and `h2x` probably needs a look to confirm it still handles that type. Other pages, such as the map filter and the edit and new-entry pages, need the same treatment.

I'll unwrap with `.Value` only where the hour is read, and keep the logic identical. A default such as `GetValueOrDefault()` or `?? TimeSpan.Zero` would be tempting. But it would quietly treat an unset picker as midnight and shift the window. A loud failure on a null time is better, and these pickers are probably always given a value. A test should fix two cases. A start hour earlier than the current hour puts both ends tomorrow, for example a 06:00 start picked at 14:00. An end hour below the start hour, for example 20:00 to 04:00, ends on the following day.